When saving a user in the backstage user editor, the check that a discount lower limit is set when manual pricing is allowed is unreliable. Department and employee codes are also taken from the grid selection rather than the matched lookup record, so codes can be missing or wrong. Saving should validate and resolve codes from the edited values.

The validation currently reads HUser._allow_manual_price and HUser._discount_lower_limit directly. Those fields probably are not yet synced from what the user typed, because the bound inputs are AllowManualPrice and DiscountLowerLimit on the view model. So a missing lower limit can slip through, or a stale value can wrongly trigger the error. I check the view-model properties instead, which reflect the form. For department and employee, the else branch copies _dept_code from SelectDepts and _empl_code from SelectEmpl. Those selections can be null or out of date when the entered name was matched against hDepts or empls, so I take the code from the first match, hDepts[0] and empls[0].

That branch should only run when the lookup returned entries. I still need to check the surrounding conditions to be sure an empty list cannot reach the indexer. Tests should pin down three things. Saving with manual price allowed and no lower limit must show "打折下限不能为空！". A name typed without a grid selection must resolve to the matching code. A selection left over from an earlier edit must not override the typed name.